When the same image is added to a CachedImageList under two different keys, the target ImageList ends up holding two copies. The cache should spot an image it already holds and reuse its index. That keeps the list small and makes the indexes for equal images the same.

The cache maps icon content to an index in the target ImageList through _icon2Index. The lookup is keyed by the byte array from icon.GetInternalData(). A Dictionary<byte[], int> compares arrays by reference, not by content. Unless GetInternalData returns the very same array instance each time, which probably it does not since it likely produces fresh bytes, TryGetValue never matches. Every Add then appends a new image, and the "known image reuses its index" branch is dead.

I could pass a custom byte-array equality comparer. Keying by a string form of the same data is simpler, because strings already compare by value. So I'll key by icon.ToBase64String() in both the lookup and the store, and change the dictionary type to Dictionary<string, int>. Whether ToBase64String encodes the same bytes as GetInternalData still needs a look. A test should add one Bitmap under "first" and "second", then assert that ImageList.Images holds a single entry and that GetImageIndex("second") is 0.